The board extensions build levels using bare integers for piece types: 5 for a straight track, 17 and 18 for road pieces, 19 for the crossing, and, in the sibling extensions, values like 9, 10, 11, 16 and 33 to 38. Nobody can tell which piece a line places without looking up the numbering elsewhere, and a wrong digit still compiles and quietly produces the wrong board. I want every piece type in these extensions written as a readable name. Generated boards must stay exactly the same, so every existing numeric value has to be kept.

Right now the horizontal road extension places its road row with `new GamePieceModel(17)` at column 0 and column `BoardWidth - 1`, and with `new GamePieceModel(18)` for every column in between. After the `PlacementRules` retry loop, which gives up after 49 attempts, it writes a type 19 at column `x` on the road row. The start and end piece builders each fill columns 0 to 3 of their row with type 5 and mark them connected. The night road, vertical night road and slow track extensions follow the same pattern with their own literals. The code works, but its meaning sits only in the numbers and in comments such as "type 17 and ... type 18".

The problem is readability and how easy it is to make a mistake. A reader cannot see that 17 is a traffic-generating road end or that 5 is a plain horizontal straight. A typo that swaps 18 for 19 raises no error. The slow track rules are the clearest case. They reject neighbours of type 16, 11 and 10 and accept 0 through 5 as unconnected track, and that check is hard to audit against the horizontal road pieces.

I am giving the piece types names as an enumeration on `GameBoardModel`, since that is the class that owns the board. Each member gets an explicit value equal to today's number: `roadHorizontalTrafficGenerator` for 17, `roadHorizontal` for 18, `roadCrossingHorizontal` for 19 and `straightHorizontal` for 5. The night and vertical variants get the same treatment. At each call site I cast to `int`, because the `GamePieceModel` constructor and `PieceType` probably still take and expose an `int`, and the existing comparisons are written that way.

I could change the constructor and `PieceType` to take the enum directly. That would reach every reader of `PieceType`, probably including the views or prefab lookups that index by number, so it is too big a step for a rename like this. A static class of integer constants would avoid the casts, but an enum keeps the full set of pieces together and is easier to extend.

The main risk is the values. If any member's number drifts from today's literal, boards change silently, and anything that maps type numbers to sprites or saved data probably breaks. I will assign every value explicitly and never rely on enum ordering. The existing comments that mention "type 17" or "type 19" keep describing the same cells, so they stay correct.

Beyond this file, the same replacement goes into the night horizontal road, the vertical night road and the slow track extension. That includes the slow track's `PlacementRules` checks against 16, 11 and 10 and its list of unconnected track types 0 to 5. Any other extensions still using raw numbers should get the same pass, and they still need a look. For tests, I would check that each enum member's numeric value equals the old literal. I would also generate a horizontal road on a seeded board and assert the piece types at column 0, at a middle column, at `BoardWidth - 1` and at the crossing column `x`, and assert that the start and end pieces hold `straightHorizontal` in columns 0 to 3 with status connected.